In the main form's net-weight row, the caption, the net weight value and the units label all try to occupy the first column of their table layout, so the three do not appear side by side. The caption should sit first, the value in the middle and the units on the right.

The row is a TableLayoutPanel, tableLayoutPanel2, with three percent columns of about 14.6, 64.2 and 21.0. In its designer setup, UnitsLabel, NetWeightLabel and NetWeightLabelLabel are all added at column 0, row 0. A cell holds one control, so the panel probably moves the extra controls into other free cells by its own rules. That makes the order on screen depend on the Add order and the panel's flow, not on the column sizes the layout defines.

The fix is to give each label its own cell: NetWeightLabel at column 1 (the wide middle column) and UnitsLabel at column 2 (the narrow right one). NetWeightLabelLabel stays at column 0. I am keeping the Add order and the column styles as they are, and only fixing the cell coordinates, because those are what the designer reads and writes. I still need to check the form in the designer so the labels stay in the intended cells, and a quick look at runtime should show caption, value and units from left to right.